The panel keeps the search engine panel's natural height in a private field named simply `height`, which is easy to confuse with the control's own `Height` or with `tabInTime.Height`. The resize layout logic reads it in several places, some without `this.`, so it is hard to tell which height is meant. Give the field a name that says what it holds, with no change to how the panel lays out.

When a search engine host is set up, the code takes its panel from `searchEngineHost.GetPanel()` and saves `panelSearch.Height` into the private field `height`, so that `tabInTime_SizeChanged` can redo the layout later. The resize handler then picks one of three heights for `panelCondition`. If the stored value exceeds the space below the panel's top, it clamps to `tabInTime.Height - panelCondition.Location.Y - 40`. If the stored value plus the panel's Y, `btnStart.Height` and 40 reaches past `doubleLine1.Location.Y`, it uses the stored value minus 40. Otherwise it uses the stored value as is. C# is case-sensitive, so `height` and `Height` never collide. But in a class that probably derives from a control, a bare `height` next to `Height` properties reads like a typo, and two of the uses have no `this.` qualifier.

I am going with a plain rename to `searchPanelHeight` and updating every read and write: the assignment in the setup path and all uses in the resize handler, qualified or not. The logic stays exactly the same, including the 30 and 40 pixel margins. The field is private, so nothing outside the class should need changes, though a project-wide search for the old name is cheap insurance. A test should resize `tabInTime` for each of the three branches and check that `panelCondition.Height` comes out the same as before.